Several services use cryptic or clumsy local names such as `cmd`, `m`, `querys` and `content2Save`, plus needlessly fully qualified type names, which makes them harder to read and review. The code should read clearly while behaving exactly as it does now.

In the `ElasticSearchLogAnalyticsService` constructor, the command-line parser is held in a variable called `cmd`, typed with the long `lib.helpers.General.CommandLineArgs` path. The `_logApiBaseUrl` assignment also wraps its null-coalescing expression in parentheses it does not need. I want to rename the variable to `commandLineArgs`, refer to the type by its short name, and drop the parentheses. The precedence stays the same: a command-line `LogApiBaseUrl` wins over the environment variable, and a non-blank `Program:LogApiBaseUrl` in configuration then overrides both.

The short type name only compiles if `CommandLineArgs` resolves from this file. I still need to check whether a using directive for its namespace is already present or has to be added. I am keeping the rest a pure rename, with the same spirit applied in the other services, and changing no logic. A test should confirm that the three-way precedence of command-line argument, environment variable and configuration gives the same base URL as before.